The ObjectiveSystem still registers its listeners using the old SCREAMING_CASE action and event names. The Mynos action and event types have moved to PascalCase names, so this system no longer matches the current API. It needs to use the new names so that it compiles and its objective and savegame handlers keep firing.

In InitSystem, ObjectiveSystem registers four listeners on Game.EventManager. Three are MynosActionType members (ADD_OBJECTIVE, REMOVE_OBJECTIVE, SET_OBJECTIVE_DONE) and one is the MynosEventType member SAVEGAME_LOADED. The other systems are moving to PascalCase members, for example SavegameLoaded, ChangeScene and SetBool. Once the old names are gone, these references probably break the build. I'll switch to AddObjective, RemoveObjective, SetObjectiveDone and SavegameLoaded. SavegameLoaded is already the name CharacterSwitchSystem uses. I still need to confirm that the three objective names exist under exactly these spellings in the enum.

I'm not adding aliases or a mapping layer for the old names. Every caller is being updated in the same sweep, so keeping both spellings would only invite drift. The handlers, FindMasterObjective, and the mixed tab and space indentation stay as they are. Any other place that queues these objective actions, such as scripts or the systems that fire them, has to use the same new names, or the listeners will compile fine but never receive anything. A test should queue each objective action and a savegame-loaded event and check that the matching handler runs.